In MVXL_Main, a few local variables have names that say nothing about what they hold. In handle_numeric_entry, the control's name sits in tstStr and the selection length sits in locLength. Someone reading the code can easily take locLength for the text length, and that is exactly what the max-length check depends on. In the output-control setup routine, the alarm source byte is called locValue. Please rename these locals so each one says what it holds. Behaviour, messages and debug-log text must stay exactly the same. This is a readability fix only.

Today handle_numeric_entry reads locControl.Name into tstStr and locControl.SelectionLength into locLength. tstStr is used in two ways. It picks feet-inch mode through Contains("PV1"), Contains("PV2") and Contains("PV2S1"), and it prefixes every GPFileIO.write_debuglog message in the double, float and int branches. locLength shows up only in the max-length check, which compares locControl.Text.Length minus locLength against MaxLength minus 1. The comment above that check already explains that selected characters are replaced by the keystroke. Even so, a variable called locLength right next to Text.Length reads like a second text length. That invites a "fix" that would break the accepted case the comment describes.

In the output-control routine, locValue holds the result of get_source_from_name(cboAlarm.Text). That value is stored into ScrnSup.OC1Src or OC2Src and passed to ScrnSup.get_units for lblSetU and lblResetU. The generic name hides the fact that it is a source index. That matters because the comment explains the order: the source is stored before formatDP formats the setpoint fields.

I'll rename them to locName, locSelLength and locSource. The loc prefix stays so they match the other locals in these methods, such as locIndex, locTstInt and locFuncIndex. I also considered inlining locControl.Name and locControl.SelectionLength at each use. I decided against it. SelectionLength is captured at the top of the method, and inlining it would read the property at a later point. I haven't confirmed whether anything in between changes the selection, so keeping a local keeps the timing as it is now. Renaming is the smallest change that cannot alter behaviour.

The edge cases are about staying in step. Every use of each old name has to change in the same step, or the file won't compile. That covers all the debug-log prefixes, the three feet-inch conditions, and both the OC1 and OC2 branches plus the two get_units calls. The log text must come out identical, because someone may grep existing logs for these strings. The strings themselves, misspellings included ("Enterd"), stay as they are. So do the return codes: -2 for a double format error, -1 for the other format errors, 0 for clamped values. I also need to check that none of the new names already exists as a local or field inside these methods. If one did, it would shadow the other or fail to compile. Nothing else should need to change, since these are all method-local.

As for tests, the value is in pinning down that behaviour is unchanged. For handle_numeric_entry, one test should use MaxLength 5, text "12345" and two characters selected, and confirm the keystroke is accepted. The same text with no selection should be rejected with -1. A PV1 or PV2S1 control name under the feet-inch settings should still turn on feet-inch handling. Over-limit and under-limit input should still return 0 and write a log line that starts with the control name.

For the source selection, choosing an alarm name should still set OC1Src or OC2Src to the value get_source_from_name returns. An unknown name should give 0, the PV1 source. The units labels should match get_units for that source.